When a row/column cell has no saved entry in the history table, the code that restores button states fails instead of carrying on. A cell with no stored history should simply be treated as having every position open. Text that is present but not valid hex should still be reported as an error.

For each control, the loop builds a key from CELLKEY_ROW, the selected row, CELLKEY_COL and the column, such as "ROW2COLA". It looks that key up in historyTbl and parses the value as hex with Int32.Parse. If the key is missing, the indexer returns null, the cast gives a null string, and Int32.Parse throws. So a single unsaved cell aborts the whole refresh. The comment above the parse says outright that a missing key throws. A cell with no history is a normal state, not a fault, so it should read as zero, meaning no bits set and everything open.

I am choosing an explicit null check that falls back to 0 instead of switching to TryParse. TryParse would also hide malformed hex text, and I want that to keep throwing. The comment needs updating to state the new rule. A test should pin down three cases: a missing key gives data 0, so no position bit tests as set; a valid hex value keeps its bits; and non-hex text still raises a FormatException.